In FillSystems, the local that holds the initiator empire's DepartmentOfTheInterior is given a vague name, `agency`, which makes the loop over its colonized star systems harder to read. Give the local a descriptive name so the code states what it holds. Behaviour must not change.

FillSystems fetches the DepartmentOfTheInterior from the initiator empire with GetAgency, asserts it is not null, and then walks its ColonizedStarSystems by index, checking each system's neighbours as seen by the initiator. The local is called `agency`. That is accurate but generic, since every department is an agency. A reader has to look back at the declaration to know which one the loop reads from. Calling it `departmentOfTheInterior` matches the type and makes each use self-explanatory.

This is a pure rename inside one method. The GetAgency call, the null assertion, the loop bounds and the element access stay the same, so the iteration order and results do not change. The name is local, so nothing outside the method is affected. I should check that no other local in FillSystems already uses that name. No new test is needed beyond existing coverage of FillSystems producing the same system list.